The printed patient report shows the visit date as month/day/year, while the visit-date dropdown lists dates as day/month/year. Staff read dates day-first, so the report's date is easily misread. The report should print the visit date day-first, consistent with the dropdown, on any machine regional setting.

The dropdown `cmbDate` is filled by converting each row's first column to a DateTime and formatting it with "dd/MM/yyyy". The report row added to `t1` formats `dtime` with "MM/dd/yyyy". Two mismatches follow. First, the report disagrees with the dropdown. Second, in .NET the "/" in a custom format string is the current culture's date separator, not a literal slash. So on a machine whose locale uses "-" or "." the dropdown items would not come out as dd/MM/yyyy. That matters if those strings are later parsed back, which I still need to check.

I'm pinning the dropdown formatting to `CultureInfo.InvariantCulture` so the separator is always "/". I'm switching the report string to "dd/MM/yyyy" so both places match. I could pass the invariant culture on the report call too, for the same separator reason. It's worth a look whether the report line should get it as well.

Before finishing, I need to check for any code that parses `cmbDate.SelectedItem` back into a DateTime, probably to fetch the visit. It must parse exactly with "dd/MM/yyyy" and invariant culture, or day/month will be swapped for days up to 12.

A test should set a non-slash culture, such as de-DE. It should then assert that a dropdown entry for 3 February reads "03/02/2024". The report's date column should read day-first.